Two bugs in the runner's player control. Swipes made while the game is paused should all be thrown away, but some still fire once play resumes. The jump sound also plays when no jump happens, for example inside a no-jump zone. Both should match what the player actually does.

While the game state is not Playing, the loop meant to empty the input buffer compares i against m_InputManager.SwipeDataAvailable() on every pass. Each GetSwipeData() call probably consumes an entry, so the count shrinks while i grows, and the loop stops with about half the swipes still queued. Those leftovers then run as soon as play resumes. I'll read the available count once and count down from it, so every entry present at the start gets drained. A while loop on SwipeDataAvailable() > 0 would also work, but that depends on each call really removing an entry, and it could spin if input kept arriving. A test should queue several swipes while paused and check that the buffer is empty after a single update.

In the Double Jump block, GameAudioController.PlayJump() runs before the NoJumpZone.IsInNoJumpZone and IsOnGround checks. So the sound plays even when those checks block the jump. I'll remove that unconditional call. I still need to confirm that the branches which actually perform a jump play the sound themselves, otherwise real jumps would go silent. A test should show no jump sound inside a no-jump zone and exactly one jump sound for a real jump.